The C# Sensors bindings do not build against the current Core bindings. The magnetometer Gaussian-noise wrapper and its sibling wrappers refer to the downcasting helper and to the runtime context type under namespaces that no longer match each other. The different wrapper files disagree in several ways. As a result, the `triggerOnInit` overrides and the Gaussian distribution getters fail to resolve. The wanted outcome is that every wrapper refers to these shared Core types by their actual location, in one consistent way, so the Sensors and Physics3D bindings compile and the overrides line up with their base classes.

In the MagnetometerSignalGaussianNoise wrapper, each of the three distribution getters works the same way. It fetches a native pointer and returns null when the pointer is zero, after checking for a pending exception. Otherwise it passes the pointer through `global::openplx.Core.CoreSWIG.CreateDowncastable<Gaussian>` and casts the result explicitly to `openplx.Math.Distributions.Gaussian`. The `triggerOnInit` override takes a `global::openplx.Core.RuntimeContext` and passes its `getCPtr` to the PInvoke entry. Other wrapper files spell the same two things differently. Some use `openplx.CoreSWIG`, some use `global::openplx.CoreSWIG`, and some use `openplx.Simulation.RuntimeContext`. That spread suggests the shared helper and context type now live somewhere else. Probably the helper sits in the global namespace as `CoreSWIG` and the context type is `openplx.RuntimeContext`, so none of these spellings resolve.

The override matters most. `triggerOnInit` is declared `override`, so its parameter type has to be exactly the base class's parameter type. If I only added an alias or a forwarding type named `openplx.Core.RuntimeContext`, it would be a different type, and the override would still fail. I could also add `using` directives or a shim `openplx.Core.CoreSWIG` that forwards to the real helper. But that adds a second name for the same thing, and the wrapper files would still disagree with each other. I prefer to reference `global::CoreSWIG` and `global::openplx.RuntimeContext` directly, fully qualified with `global::`, so nothing depends on the enclosing `openplx.Sensors` namespace. The same two substitutions need to go into every wrapper file that uses the old spellings. That includes the accelerometer, pulsed lidar and Physics3D geometry wrappers, and probably more. I should search the whole bindings tree for `openplx.Core.CoreSWIG`, `openplx.CoreSWIG`, `openplx.Core.RuntimeContext` and `openplx.Simulation.RuntimeContext`, and whatever produces these wrappers needs the same correction.

Behaviour stays the same apart from name resolution. The zero-pointer early return, the pending-exception checks before and after, and the explicit cast that throws `InvalidCastException` on a mismatched wrapper all remain as they are. Some files use the ternary null check instead of the explicit cast, and they keep that form too.

For tests, the first thing to pin down is that the Sensors and Physics3D assemblies compile against the Core assembly. After that, a test should call `triggerOnInit` through a base-class reference and confirm it reaches the magnetometer override. Another should read each distribution getter and check that it returns a `Gaussian` instance, or null when the native side returns a zero pointer.